Turning on "Always on top" from the main window's menu does not stick: when the Options menu is opened again, the window's top-most state and the menu item's check mark can fall back out of step with what was chosen. The option should stay as the user set it, both on and off, every time the Options menu opens. The window itself, the check mark and the saved setting should all agree. This needs a regression test so the behaviour cannot quietly return.

The Options menu's opening handler, mOptions_DropDownOpening, refreshes the menu items from state. It probably reads the always-on-top value from a source that does not match what mAlwaysOnTop_Click just set, so it undoes the choice. Whatever changes in MainForm to fix that, I want a test that drives the form the way a user does: click the item, let the window's extended style settle, open the menu, then check three things. Those are item.Checked, main.TopMost, and the stored setting, AppSettings.startMinimized, which should be 1 when on and 0 when off. That field's name is unclear for this purpose, so the fix needs a look to confirm it really is where this choice is saved. I loop over true then false so both directions are covered, because a bug that only shows up when turning the option off would otherwise slip through.

Showing MainForm in a test is awkward. MainForm_Shown stops early at a file check, so it never gets to join the licence and update-reminder windows. I detach that handler by building a delegate with the same name. Then I set licenseForm and updateReminder myself, using a throwaway registry key and an unused local port, the way the handler would set them. The handlers and fields are private, so a small Field helper and reflection calls are used to reach them.

The top-most flag is applied to the window asynchronously. The test should therefore pump messages until bit 3 (value 8) of the extended style matches before it opens the menu. That needs ExStyle from SnapTests, which I make internal. The existing SnapTests top-most test reads the same bit right after a snap, so it gets the same pumping wait to stop it racing.